When building the start-of-file anchor match, the code casts the old and new documents to a fully qualified IDocument interface type from another namespace. The cast adds clutter and couples this spot to that namespace. The anchor should take the documents directly, with the same behaviour as now.

The pseudo match at page 1, zero position, anchors changed words that come before any matched word. It is made as an LcsTuple of two IndexedLocation instances. Each one casts oldDocument or newDocument to IxdeLia.Index.Processor.Interfaces.IDocument before passing it in. The other arguments are 1, 0, 0, 1, 1 and IndexType.String, and they stay as they are. The explicit casts are probably left over from a time when the document variables had a different static type. If oldDocument and newDocument already fit the parameter IndexedLocation expects, the casts only add noise and a hard dependency on that fully qualified name.

I'll pass the documents straight through and let the compiler confirm they convert to the parameter type. If they didn't, the build would fail, so a clean build covers most of the risk. I still need to check whether IndexedLocation has overloads that take different document types, because dropping the cast could change which one is chosen. A test should check that words changed before the first real match still anchor to the page 1, position 0 location in both documents.